On the package selection page, the chosen package is lost on every postback. Paging the results grid, changing the page count, or clicking Back reloads data without the original selection. The selected package should stay in effect for as long as the user remains on the page.

Right now Page_Load calls FetchValues only on the first request. That is probably where SelectedPackageID gets set. On a postback the field starts empty, and GetData runs against it anyway. Handlers such as dgReportResults_Page and PageinationCount_Change then work with a missing package. The connection string is also read only after the event wiring. If FetchValues needs SqlConnString, it runs before the string is set.

My fix is to store SelectedPackageID in ViewState after FetchValues on the first load and read it back with Convert.ToString on postbacks. Convert.ToString turns a missing entry into an empty string instead of throwing. I'm choosing ViewState over calling FetchValues again so the value travels with the page and I avoid a second fetch. I'm also moving the SqlConnString assignment to the top of Page_Load, before FetchValues. A test should page the grid and confirm that the same package's results come back.